Most screens on the accounts ribbon are only checked to see that they open. That covers the cost centre item summary, projects report, installment list, account allocation, the accounts and voucher dashboards, general ledger, voucher follow-up report, search, reconciliation list and item tax return. A screen can open and still show nothing, or fail to save. Each one needs a test that sets up real data and proves the screen shows or stores it. The project picker and the account-code picker also list nothing today. They need to list results so those screens can be used at all.

Today the Opens theory runs Works(formId, screen, null) for a long list of accounts ribbon forms. The null means each screen is built and shown, but nothing is pressed and nothing is checked. Only frmUserTracker has no behaviour worth checking beyond opening, so it stays in that theory. Every other entry moves to its own fact. Each fact seeds data in the arrange callback, drives the screen through UiSession, and waits with UiSession.Until for the grid, pivot or chart data source to contain the seeded row. Where the screen writes something, the test also asserts what ends up in the database.

Several of these screens are about stock or sales: the cost centre item summary, installments and the item tax return. So I need a posted sale made the way the screens make one. I'll write a Sale helper that saves only through the FDM layer. It creates a unit and a class attribute with StockEffect set, but only when none of that kind exists yet, because the database fixture is shared. It then creates a store and an item group, an item, and an invoice property for sales with IsPost set. It fills the invoice with a single line and persists it. I could insert rows directly instead, but then posting and the item's default unit would be bypassed, and the reports read posted movements. Names carry the price so repeated runs stay distinguishable. Each test also uses its own amount (26, 27, 28, 48, 52 and so on) so that rows from other tests in the same database cannot satisfy its checks.

Two screens need a picker to work. The projects report picks a project in stbCostCenter, and the account allocation item picks its allocator by account code. The select form's switch handles Account and ParentProject but has no case for SearchKinds.AccountCode or SearchKinds.Project, so those kinds probably leave gcSelect empty. The smallest correct fix is to fall those kinds through to the existing Account and ParentProject branches. They query the same data, so I don't need new queries.

The screens that write have stronger checks. For installments, the test focuses the installment's row by Id, presses Edit and changes tbAmount from 100 to 150 in the dialog, then saves. After a session refresh it asserts that 150 is stored. For the reconciliation list, it deletes the focused row, waits for it to leave the grid, and asserts that GetReconciliationBy(code) returns null. For account allocation, the debit account of a posted voucher gets a 100 percent sub-allocation to a second account. After New, pick and Save, the test asserts that an entry voucher exists on the share account, is posted, and has a debit of 52.

Some edge cases come from the shared database. The voucher dashboard can't expect exact totals, because other tests add entry vouchers. Instead it compares the bar's TotalRecords and LocalTotal against the stored entry vouchers read at check time. Rows are located by Id instead of by position, because grids may hold earlier data. The accounts dashboard checks the parent of the debit account, since the chart shows main accounts.

What the tests should pin down is that each screen shows the specific seeded record after Refresh, or after it loads for the list screens, under the field names the screen binds (LocalDebit, Project, MainQuantityOut and so on). They should also pin down that the edit, delete and allocation actions persist. A screen that only opens is no longer enough to pass.